In the sidebar's save-button handler, the local holding the resolved document header has a cryptic abbreviated name, `bdc`, which makes the save path harder to read. Give it a descriptive name. Behaviour must not change: saving still happens only when the header resolves to a BaseDocumentClass.

The handler casts the sender to an IButton and returns if the cast fails. It then asks DataProvider.GenerateHeaderAs<BaseDocumentClass> for a header from item.ObjectID and item.ID, and passes the result to OutlookProxy.SaveAs only when it is non-null. The only problem is the name `bdc`, which is just the type's initials and tells a reader nothing. This matches the cleanup going on nearby, where `res` becomes `hasGatewayFormat` and `str` becomes `shareTip`.

I'm renaming it to `document`, since the value is the document that gets saved. The null guard, the cast and the call order stay as they are. The variable is local and used only on the next line, so nothing outside the handler is affected. I should still check that no other `document` is in scope there that would conflict. There is no behaviour to test. A build plus a quick save from the sidebar confirms it still works.